The contrast-stretch routine assumes every histogram has exactly 256 bins. Histograms with a different number of levels can make it read past the end of the array or skip the upper bins. It should honour the actual level count.

Right now the routine has 256 built in everywhere. The low-end scan stops at i < 255. The high-end scan starts from i = 256 and steps down. The lookup table is allocated with 256 entries and filled over 0..255. If the histogram has fewer bins, histogram[i] indexes past the end and throws. If it has more, the top bins are never counted and the table is too small to map them. The `levels` value is already in scope, so I use it for all of these: the low scan bound becomes levels - 1, the high scan starts at levels, and the table size and fill loop use levels. This keeps the structure intact, and for a 256-level histogram the behaviour is identical.

The early return when maxVal <= minVal still covers degenerate inputs. The mapping formula still scales by 256.0 and clamps negatives to 0. Whether that scale factor should also follow `levels` still needs a look.

Tests should cover two things. A small-level histogram, say 16 bins, must neither throw nor index out of range. A standard 256-bin histogram must produce the same table as before.